On the dashboard's bookings segment, players see the new booking button, their event registrations and their bookings, but not their auto-bookings or the booking suggestions. A player who sets up an auto-booking for a day before the tee sheet opens comes back to the dashboard and finds no sign of it, so they cannot confirm it was saved. The segment should list each auto-booking with its date, time window, club and course. After those it should list the suggestions, each labelled as a tee time or an auto-booking, the same way the new booking screen labels them.

The dashboard adapter builds a flat `_rows` list of (view type, index) pairs. On the bookings side it adds the new booking row, one row per event registration and one per booking, and `OnBindViewHolder` switches on the holder and the type to fill in the text. Whatever data the data setter is handed, it only keeps `_eventRegistrations` and `_bookings`. Auto-bookings and suggestions never become rows, so the dashboard cannot show them. I need to check that the setter actually receives `autoBookings` and `bookingSuggestions` from its caller and passes them through.

I'll add two entries to `ItemViewType`, `AutoBooking` and `BookingSuggestion`. I'll store `IList<AutoBooking>` and `IList<IBookingSuggestion>` next to the other lists. Their rows go after the bookings, in that order, inside the same branch that builds the bookings segment. Both are one line of text, so the existing `TextViewHolder` is enough. I still need to check that view holder creation maps the two new types to it.

Suggestions come in two shapes, `BookingSuggestion` and `AutoBookingSuggestion`, behind one interface. I could give each shape its own view type, but then I would have to sort the list into two kinds while building rows and keep their order in step. Using one view type and pattern matching in the case guard keeps the suggestions in the order the list gives them. It also keeps the row-building code trivial. Each shape gets its label from a string resource: `newBooking_suggested_booking` for a single tee time and `newBooking_suggested_autoBooking` for a window. Those names suggest the new booking screen probably already uses them, so both places read the same way. I'll confirm the resources exist and take one format argument.

For the text, an auto-booking shows its `StartDate` as day, month, year and time, then an en dash and only the time of `EndDate`. That assumes a window falls within one day. Club and course names are read with `?.`, so a missing club or course leaves a gap instead of crashing. The row counts use `?.Count ?? 0`, like the existing loops, so a null list simply adds no rows. Both lists are set before `Refresh()`, which rebuilds `_rows` as it does today. I'll also extend the class summary so it names the two new row kinds.

The UI test for an auto-booking made before the tee sheet opens should check the dashboard once the save returns. The screen should contain the exact row text: the day in "d MMM yyyy" format, then "08:00–10:00", then "Cardiff Bay Golf Club Bay Course". It should also contain at least one row starting "Tee time: " and one starting "Auto-booking: ". That proves the rows appear, the format is right, and both kinds of suggestion get their own label. The test name should say that the auto-booking is listed on the dashboard.